The check that stops a walker enemy from evolving into a type the player has not met yet no longer fits the enemy family table. Walkers should not evolve before the current level introduces their next type, so early levels stay as designed.

In EnemyBehaviorsData, the evolve guard bails out for abduction targets, enemies that cannot evolve, DoNotEvolve, and a few behaviour conditions. One clause is meant to catch walkers that would evolve too early. It compares EnemyData.FAMILY_TYPE[_enemy.EnemyType] with EENEMY_BASE_FAMILY.TYPE_NORMAL. But EnemyData.FAMILY_TYPE now maps each EENEMY_TYPE to an EENEMY_FAMILY_TYPE, where PURPLE, BLUE, GREEN and RED are WALKER. So the comparison checks a value of one enum against a value of another, and the gate cannot work as written.

The smallest fix is to compare against EENEMY_FAMILY_TYPE.WALKER and keep the rest of the clause the same. That rest is: level 0 is exempt, and otherwise CurrentLevel is checked against WalkerEnemy.WALKER_ENEMY_INTRO_LEVEL for EVOLUTION_ENEMY_TYPE of the enemy. EVOLUTION_ENEMY_TYPE has no entry for RED. The lookup stays safe only because !_enemy.CanEvolve() runs first, and RED probably reports false there, so I want to confirm that. I should also search the project for other uses of the old family enum. A test should show that a walker below its next type's intro level does not evolve, while at level 0 or at or after the intro level it can. Bosses and bouncers are not caught by this clause.